The solution needs to move from the old Microsoft.Practices.Unity container package to the current Unity package. Right now the view models will not compile against it. One spot also fails to build because a relation's type is passed where the shortcut item's type is expected. Everything should build and behave as it did before.

This view model imports Microsoft.Practices.Unity, and so do many other view models, services and models across the add-in. After the package upgrade that namespace is gone and the container types live under Unity. So for this file the fix is a namespace swap, not a rewrite of the resolve or dependency calls. Whether any attribute or API name differs in the new package still needs a look in each file.

The second problem is the relation handler. It builds a ShortcutRelationItem with xmimtype = relation.type. The build now rejects this, so relation.type is probably no longer a ShortcutItemType. The simplest fix is an explicit cast to ShortcutItemType, which relies on the two enums having matching underlying values. I will check that before trusting the cast. A test should add a relation of each type and confirm the item gets the matching ShortcutItemType.